The video decoder definitions refer to enum members under older names such as ColorFormats.Yuv420P, Endian.Little, GeneralCaps.Dr1 and ThreadingCaps.Nothing. The shared model enums now use different member names, so these references need to match the current names. Otherwise the decoders no longer build, and their capability data drifts away from the model.

This decoder declares one pixel format, yuv420p little-endian. Its general caps are direct rendering only, and it has no threading caps. All of these are written with the old enum member names: ColorFormats.Yuv420P, Endian.Little, GeneralCaps.Dr1 and ThreadingCaps.Nothing. The model enums now use lowercase FFmpeg-style pixel format names like yuv420p, Endian.LittleEndian, GeneralCaps.DR1 and ThreadingCaps.None. So I am doing a straight rename, with the same meaning kept for each value. I'm not adding aliases on the enums, because the other decoders and encoders are moving to the new names at the same pass, and keeping two spellings would only invite drift.

For this file the mapping is one-to-one, so the pixel format list and the caps stay the same. In the sibling decoders, some cases need more care. Endian.System becomes Endian.Unspecified. Names like P010LE and CudaP010LE become p010, and Hwaccel becomes Hardware. I should check that each of those maps to the same underlying value. A test should assert that this decoder reports yuv420p little-endian, DR1 as its general caps, and no threading caps.